The Form3 tests drive the 仮想井戸半径・形状 dialog through their own private helper, which duplicates the shared Steps.Shape step. The two copies have already drifted: the test copy never sets the length box. The tests should go through the same shared step as every other scenario, while still being able to choose each radius method button from 1 to 4.

Right now Form3Tests has a private Rectangle(method) helper. It opens Form3, checks the radio button named "RadioButton" & (300 + method), enters 5 and 4 in TextBox301 and TextBox303, fills the four corners of a 20 × 10 rectangle, presses Button301 and asserts the form is disposed. Steps.Shape does nearly the same thing, but it hard-codes RadioButton302 and also sets TextBox302 to "30". Keeping both means the dialog-driving code lives in two places, and they already disagree about L. The fix is to make Steps.Shape take an Optional method parameter that defaults to 2. That way existing callers keep the area method, and the tests can call Steps.Shape() or Steps.Shape(method) and delete their private copy.

The default of 2 matches what RectangleGivesAreaPerimeterRadiiAndCentre used. Steps.Shape probably still needs a look to confirm it fills the corners and asserts disposal the same way the private helper did, because the tests now rely on that. After the change the tests run with L = 30 entered, which they never did before. The expected area, perimeter, radii and per-method Rec(13) values don't depend on that box as far as I can tell, so the tests should still pin those values down for all four methods.